The spend-based gift feature (SalesGiftLogic) has no test coverage in the test suite. Nothing checks that a spend-gift rule is saved with its malls, stores and levels, or that it can be listed, read back and reviewed. Nothing checks that a qualifying sale hands out the gift bag (stock, coupons and points), or that returning the sale takes those back exactly once. Error codes for an unknown gift id and for invalid day-count limits are also unchecked. I want one end-to-end test of this flow so that regressions in gift issuing and reversal show up before release.

The test class already exercises largess logic through small helpers. It has Member, Ticket, Users and SaveBag for fixtures, Db.Clear and Db.Exec for setup, Dec and Db.Value for reading results, and it asserts error codes through Assert.ThrowsAny on EX. The sales-gift side has none of this yet. I want one Fact that walks the whole life of a spend gift the way the application drives it.

I will start with a private helper that saves a gift, much as the largess tests save theirs. It builds one XF_SALESGIFT_HASPERMIT valid from yesterday to tomorrow, with stock of 10. It adds two malls (M01 and M02), one store (S01) and one level that maps a 100–1000 spend to gift bag GB1, then calls SalesGiftModify inside Db.InRequest. The call probably needs the request context for the current user. Daily, monthly, yearly and max counts get fixed values, but countDay is a parameter so that the same helper can drive the validation failure. After saving I call ReloadRules, because issuing reads from RuleFlowManage.RuleLogic.RuleCache and not from the tables.

The gift lands in xf_rulemain and xf_rulecollection under performtype 'SG', so setup has to delete those rows as well as the gift-bag and ledger tables. Mall M02 has to exist in eb_mall for the second mall row to make sense. After the save I expect four collection rows for SG1, which I read as two malls, one store and one level. Then I check the read side: GetSalesGiftList returns only SG1, SelectSalesGift returns both malls and the single GB1 level, and ReviewBySalesGift flips xf_isreview to '0' and back again.

For issuing I call SalesGiftLogic.GetSalesGift directly with the cached rule, its Range collection and a ParamData for a 300 sale at M01/S01. I then run the collected TransParams through DBHelper.dataaccess.TransRunQuery. Going through the full sales pipeline would pull in far more setup. This path isolates the gift logic and still commits real SQL. The expected results are stock down to 9, three gift ledger rows and the member's points rising from 1000 to 1030. I assume the fixtures seed 1000 points and a GB1 bag of two coupons plus 30 points; that needs a check against SaveBag and Member. I also insert a bonus ledger row for D100, because the return path probably looks up the sale's bonus history.

CheckHaveSalesGift on the sale key should report SG1 with 30 points and two tickets. After ReutnSalesGift, the points go back to 1000 and two ticket serials become inactive. The ledger gets a child row with action "-1", and a second check reports status "0", which shows the reversal cannot happen twice.

Last come the error paths. An unknown id in SelectSalesGift gives 1003. A daily count of 6 against a monthly count of 5 gives 14001, which I read as the rule that per-day must not exceed per-month. I will confirm both codes against the logic before relying on them.